Section 10.0 of the executor report can be saved, but it cannot be loaded and shown. Choosing an executor and an accounting period should produce freshly formed section 10.0 rows. The user should be able to narrow them to one record by Id, and that choice should be remembered between requests. Rows should appear ordered by main disease class, and the view should know when the period is closed so the data is not edited then.

The section 10.0 region of this controller has only the save side, ReportRazdel10_0_edit. It receives the edited ReportRazdel10_0_model rows and checks the period first. Nothing builds the section or returns it for display. So the editor has no data to start from, and no view model carries the filter, the records and the paging properties back to the page.

I'm adding a retrieval action that takes a ReportRazdel10_0_ViewFilter. It first runs the database function reportrazdel10_0_form with the current user id (from UserAuthInfo), the period, the executor and 0. That keeps the stored rows current before I read them. Then it queries ReportRazdel100 for that executor and period, keeping only Type == 0. A WorkSession keyed "reprazd10_0_groups" stores the Id filter on POST and restores it otherwise. When an Id is present, records are narrowed to that Id. Period_close comes from AccountingPeriods, records are ordered by Diseasemainclass, and SetProps gets the total count, the loadingTime and the page, as the other section getters probably do.

I keep a dedicated view model rather than the shared OrgReportTable layout. That layout lists type-0 rows by item name with graphs taken from the edit model, while this section is ordered by disease class. The partial view DicExecutors/Reports/ReportRazdel_10_0_get still needs a look to confirm it exists and binds this model. A test should check that the form function runs before the query. It should check that only rows for the given executor, period and type 0 come back, that the Id filter narrows them, and that Period_close follows the period's IsClose flag.